The database backup admin page misbehaves when the site runs on Mono under Linux. Any action that logs the admin's name can crash the worker process. Restore, delete, download and local backup build file paths that point outside the backup and temp folders, so the files are not found. A successful download still shows "文件不存在", and the temporary copy is left behind. The delete and restore confirmation dialogs also show the wrong column instead of the backup's file name. The page should work end to end on Mono, with correct prompts and no leftover temp files.

Apart from the upload handler, the page builds its file paths by appending the cell or textbox text straight onto Server.MapPath("/DBAccess/AccessBackup") or Server.MapPath("/temp"). MapPath returns the directory without a trailing separator, so the backup name is glued onto the folder name. A path meant to sit inside AccessBackup ends up as a sibling file named after the folder plus the backup name. The upload handler already inserts "/backup" before its file name, and that is the form I want everywhere. I'll add an explicit "/" in the restore, delete and download command handlers, in the temp copy and its WriteFile and Delete calls, and in the local backup copy. A forward slash is fine on Linux, and .NET on Windows accepts it as well. The existing delpath.Replace(@"\\", "") lines stay as they are for now.

GetUsername reads id.Name from the FormsIdentity. The code already pulls id.Ticket into a local and then ignores it. On Mono, FormsIdentity is not a ClaimsIdentity, and id.Name takes the worker process down. Every logging call goes through GetUsername, so this is probably what kills the backup actions. Reading ticket.Name gives the same user name without touching that property. I'll leave a short comment so nobody "simplifies" it back. The same pattern sits in the log page and the data-recycling page, and those get the same fix.

The download branch calls Response.End inside the try. Response.End aborts the thread with an exception, and the bare catch swallows it and shows "文件不存在" even when the file was sent. The File.Delete after it never runs, so the .bak copy stays in /temp. My plan is to call WriteFile with readIntoMemory set to true, so the bytes are buffered and the file handle is released. Then the delete can run inside the try, and Response.End moves after the try/catch. The local backup button has the same shape. There I also buffer the file, let delDirtoryFiles run, and end the response last. Response.End now runs on the failure path too. I still need to check how Msg emits its script, so the error message is not cut off by ending the response.

The delDirtoryFiles calls pass "temp" without a leading slash. The helper probably feeds this into MapPath or concatenates it with a root. A relative "temp" would resolve against the admin page's folder rather than the site root, so I'll pass "/temp", matching how the rest of the page addresses that folder. I still need to look at delDirtoryFiles itself to confirm it handles the leading slash sensibly. The upload branch calls it twice in a row on success. That is harmless, so I leave it.

The confirmation prompts in ItemDataBound read Cells[1].Text. Every command handler treats Cells[0].Text as the backup file name, so the prompt names a different column than the file actually affected. Switching both prompts to Cells[0] makes the dialog name the file that will be deleted or restored.

To verify, I want to check these on Mono:
- A restore or delete of an existing backup resolves to a file inside AccessBackup and succeeds.
- The download command delivers the file's bytes with the attachment header, shows no "文件不存在" message, and leaves no .bak in /temp afterwards.
- The local backup download returns the .mdb and clears /temp.
- Any action that writes a log entry completes and records the correct admin name, without the process dying.
- The confirm text matches the first column of the row.